The budget token page in the Counter area leaves SQL data readers open after use. This happens both when the grid of budget bill details is bound and when the budget summary is shown. Under load these open readers hold connections and can exhaust the pool. Separately, the summary crashes into the error label when the FMA value in the budget details is null, even though the check just after it already treats null as zero. The page should release its database readers on every path, including errors, and should show FMA as 0 when the value is missing.

The page fetches a reader from counter.BudgetBillDetailsGet and binds it to grdBudgetToken, then never closes it. DisplayBudgetDetails does the same with counter.GetBudgetDetails. There the reader is declared inside the try block, so nothing after the try can reach it, and it is never closed either. If the reader holds a connection open until it is closed, which is probably how these counter methods work, every page view leaks a connection. An exception partway through the summary leaks one too. The second problem is in how lblMessage3 is built. It calls Convert.ToDouble on GetValue(7) without a null check, so a DBNull there throws. The catch then shows that as an error message, while the very next comparison already guards column 7 with IsDBNull.

For the grid I'll wrap the DataSource and DataBind calls in try/finally and close the reader in the finally block. DataBind consumes the reader fully, so closing it afterwards is fine. I'm choosing finally over a using block to match the existing style and keep the change small. In DisplayBudgetDetails I'll hoist the reader declaration above the try and initialise it to null. I'll add a finally that closes it only when it is non-null, because an exception can come before GetBudgetDetails returns, for example in the quarter calculation or the Session lookup. The existing catch that fills ErrorLabel1 stays as it is. For FMA I'll use the same IsDBNull(7) ? 0 pattern the comparison already uses, so the label and the check agree.

A test should cover three things. The readers are closed after a normal render, so the underlying connection is released. The reader is closed when DisplayBudgetDetails throws after the read. A null FMA shows "FMA =0" and takes the non-positive branch instead of filling the error label.